When the PP arm program starts, the process setting times that were saved on the arm's parameter screen, such as the PP X delay time, are ignored. The arm always begins with blank defaults. A restart on the same data should hand the arm the saved times. Otherwise operators have to re-enter them after every restart.

Today `Program.CreateArm` fills `aaWt_AutoPP_Process_Par` with a fresh `P_N_P_SettingTime_Parameter`. Anything the arm form saved, for example `txtPPXdelaytime`, only survives on disk, and the next start never reads it. The fix belongs where the arm is built. I'll use the parameter type's `LoadDataFromFile()` and fall back to a new instance with `If(..., New ...)` when loading yields nothing. A first run with no saved file then still gets defaults. I'd rather not add a separate reload step inside the arm's own `aaa_LoadDataFromFile`, because the arm receives its process parameters through the initializer and its form presumably edits that same object.

For the test, I'll extend the existing window test that edits and saves the arm. It sets `txtPPXdelaytime` to "7" before `btnSave` is clicked. Then it builds a second arm through `PPArm.Program.CreateArm` on a new `Hardware` and asserts that `SettingTime_PP_X_E` is 7. That pins the round trip from the form field through the save to the value a restarted arm receives.